Several UI page and popup classes name their model-name constants misleadingly. The About page's constant is called MainModel, and popup classes reuse RegisterNowModel for unrelated models. Each constant's name should match the JavaScript model it targets, so readers aren't misled about which model a call reaches.

In the About page class, the constant holding "AboutModel" is named MainModel. Its only use is the InvokeObjectMethodOnIFrameDomain call that sends the serialized about data to the "set" method in the "About" domain. The same problem exists elsewhere. The feedback, update-driver and registration-flow popups each call their constant RegisterNowModel, even though the values are "FeedbackModel", "UpdateDriverModel" and "RegistrationFlowModel". SettingsPage calls "OverviewModel" SystemInfoModel. These names look copied from one class to the next, which makes it unclear which JavaScript object a call actually reaches.

I'll rename each constant to match its string value: AboutModel, FeedbackModel, UpdateDriverModel, RegistrationFlowModel and OverviewModel. I'll update every use in each class, including the hide calls in the popups. The string values stay exactly the same, so runtime behaviour shouldn't change. One thing to check is that no other reference to SystemInfoModel remains inside SettingsPage. The constants are private, so no other classes can depend on the old names. A quick check that each call still passes the same model string is enough.